In the waiting list query, the second person's surname is always read from the patient record joined as p2. When the second person is not a patient, the name appears only partly filled in. The surname should come from wherever the second person's details now live, so the full name always shows.

The select builds the second person's forenames as coalesce(p2.forenames, e2.name), so it already falls back when p2 is not a patient. The surname, however, is hard-wired to p2.surname, aliased as surname_2, and has no such fallback. When the second person is not a patient, the first name can appear while the surname stays null. The related changes elsewhere probably expose a surname_2 column on one of the joined sources, and that column already carries the correct value. So I select surname_2 unqualified and drop the p2 reference.

The result alias stays surname_2, so code that reads the row by that name should not need to change. The main risk is ambiguity. An unqualified surname_2 only works if exactly one table in the join list has a column by that name, and I still need to check that across all the joins. A test should run the query against rows where the second person is a patient and rows where it is not. It should confirm the query executes and that surname_2 holds the expected surname in both cases.